The generated entity classes are cluttered with explicit casts that add nothing. The InteractionMode details class casts base.Commands, base.Methods and base.Properties to the types its own properties already declare. Its property accessors cast ImplementationEntity to IImplementation before reading InteractionModeID, Name and Interactions. Sibling entities such as Interaction and InteractionType have the same pattern, and several DataWorkspace getters have it too. I want these redundant casts gone so the code is easier to read and review, with no change in behaviour.

Inside InteractionMode.DetailsClass, the Commands, Methods and Properties getters each hide a base member with `new`. Each one casts the base value to its own declared return type: EntityCommandSet<InteractionMode, DetailsClass>, EntityMethodSet<InteractionMode, DetailsClass>, and DetailsClass.PropertySet. The static accessors _InteractionModeID_GetImplementationValue, _Name_GetImplementationValue, _Name_SetImplementationValue and _Interactions_GetEntityCollection all wrap d.ImplementationEntity in an IImplementation cast before they touch a member. I am treating these casts as pure noise. My working assumption is that the base class is generic over the entity and details types. If so, base.Commands, base.Methods, base.Properties and ImplementationEntity are already strongly typed, and dropping the casts still compiles.

That assumption is the one real risk, and I need to confirm it against the framework's base types rather than take it for granted. If any base member returns a less specific type, dropping its cast turns a runtime conversion into a compile error. That failure is loud, not silent, so the build is an adequate check. I also want the setter for Name to go through the typed ImplementationEntity. The catch is an explicitly implemented interface member, which can only be reached through an interface-typed reference. In that case the cast is required and must stay. The build would catch that as well.

I am keeping the casts to the concrete LightSwitchApplication.DataWorkspace in the other files, because that downcast is genuinely needed. The same cleanup applies across the sibling entity files: Interaction, InteractionType, and the DataWorkspace getters on InteractionReport_vItem, InteractionTopic, Ethnicity and others. That keeps the pattern consistent. There is no new behaviour to test. The bar is a clean build, plus a smoke check that reading and writing Name, reading InteractionModeID, and enumerating Interactions on an InteractionMode still work.